The SASLprep routine that normalises passwords before the revision 5/6 PDF encryption key derivation is called `GenerateConnection`. The name hides what it does and confuses anyone reading the key-derivation code. Give it a name that says it prepares a password, and keep its behaviour unchanged.

In this file, the user-password and owner-password paths each copy an 8-byte key salt from offset 40 of the U or O value. Each then passes the password, or an empty string if it is null, through `SaslPrep.GenerateConnection` before UTF-8 encoding it. Per its doc comment, the helper normalises the password and checks prohibited characters and the bidirectional rule. It throws NullReferenceException on null. Nothing in it relates to a "connection", so the name misleads, and that matters when someone is checking the derivation against the spec. I rename it to `Prepare` in the SaslPrep class and leave its body alone.

Because the method is internal, every caller has to change at the same time. Besides the two call sites here, `RetrieveFileKey` and `RevisionSixHash` in the other security class also call it, and the build fails on any call I miss. All callers already substitute "" for null, so the throw stays out of reach. This is a pure rename, so existing encryption tests should still pass. A test that round-trips a non-ASCII password through a revision 6 document would confirm the bytes are unchanged.